The unit book list opened from the units screen has no check on what its unit icons display. Icon parts that should appear only on a condition (name, kill mark, up/down arrow, attack type, tribe, guild team) could show up there unnoticed. The test should catch that.

The test clicks m_UnitBookBtn, expects UI_UnitBookList as the current UI, and checks that ScrollParent has one child per table entry with monGroupType 0. After that it only tests job filtering through JobBtnLst. Nothing looks at the contents of each Unit_IconObj. Those icons have several parts that are probably turned on only in certain contexts: m_UnitName, m_KillIcon, m_upDownArrow, m_atkTypeIcon, m_TribeIcon, and the guild team icon's m_Obj. In the book, none of them should be visible. The cleanest place to pin this down is right after the count check, before any filter click changes which children are active.

I collect every Unit_IconObj under ScrollParent and assert that none has any of those objects active. I use activeInHierarchy rather than activeSelf, because what matters is whether the part is actually shown, including when a parent has hidden it. Only the test changes. A comment lists the parts so the reason for the assertion is clear.